Cutscene and event scripts call several Party helpers in shorter forms than the class accepts: moving the party to a single point, moving with a facing and alignment but no extra flag, toggling the party's colliders without knowing their current state, and resetting the animation modifier. These calls should work as written, so scripts stay short and do not each track collider or modifier state themselves.

Today MoveTo only takes an array of positions, and the overload that sets a final direction and alignment also wants a flag ahead of them. ChangeCollider needs an explicit state, and AnimMod needs an explicit modifier. I'll add thin overloads that forward to the existing ones rather than copying their bodies. A single Vector2 becomes a one-element array, with speed defaulting to 1. The direction-and-align form passes true for the flag, which I take to be what callers who give a facing expect; I should still check that this is right. The argument-free ChangeCollider reads Player.instance.baseEntity.collider.Disabled and passes it through, so a disabled leader collider turns everything on and an enabled one turns it off. It uses baseEntity, not the controlled entity, so a split party still toggles from the leader's state. For AnimMod, a default of Entity.AnimMods.None is simpler than adding another overload.

The LookAt calls in the face-toward helper pass smoothTurnaround by name. I'll make that argument positional so these calls don't depend on Entity.LookAt's parameter name. Tests should check three things: a single-point MoveTo behaves like a one-element array at speed 1, two ChangeCollider() calls restore the original state, and AnimMod() sets None and refreshes the animation immediately.